On the CASH > Settled Maturity Adjustment screen, saving an adjusted income works and the store holds the new income and settle amount. But when the user downloads the list again, the listing does not reliably show the adjusted figures. The reloaded row should show the saved income as a magnitude, and its total should match the adjusted amount (for example, income 2600 and total 102600 for a principal of 100000). This matters because users check the reloaded list to confirm the adjustment took effect. If it disagrees with what was saved, they cannot trust the screen.

The typed table for FoCshPositionTrn in RS_CashService declares most of its money columns as numbers. Cost, LiquidityProceed, Proceed, Rate and Tenor are Decimal, and CustodianFee, FaceValue and ExchgRateSF are Double. InterestRM and MaturityPrinciple are the exceptions. They are String both in the column list passed to the FendarenDataTable constructor and in the row properties, which read through GetValue(Of String) and take a String in the setter. Both columns hold amounts, the interest on a placement and the principal that matures. Typing them as text does not fit what they carry.

I think this typing is why the Settled Maturity Adjustment download goes wrong after a save. The screen builds its income and total from these values. With string columns, each figure goes through a text conversion before any arithmetic. The saved income comes back in a form the listing does not turn into the right magnitude or total. Depending on how the consumer converts, the value can be formatted unexpectedly, or the total can come out as concatenated text instead of a sum. I haven't traced the exact path, so that part is a probable cause, not a confirmed one.

I could parse the strings wherever the screen reads them. But the typed row is the contract every caller relies on, and patching one consumer leaves the same trap for the others. So I will declare both columns as Decimal, in the constructor's column list and in the two properties' getters and setters. That matches the neighbouring money columns such as Cost and Proceed. I am leaving the Double columns alone, since they are not part of this problem.

Several things need care. I must check how GetValue(Of Decimal) behaves when the column holds DBNull. A placement may have no interest or principal recorded yet, and the String version might have returned Nothing where the Decimal version could throw or return zero. Every caller that assigns these properties also needs a look. Code that sets them from text, or compares them to strings, will either stop compiling under strict typing or convert quietly. I want to fix those call sites explicitly rather than rely on implicit conversion. Whatever populates the table from the service side also has to deliver numbers, or values that convert cleanly into the new column types.

The screen test should extend the existing save scenario. After the confirmed save, it presses the download button again and copies the grid's data. It then asserts that the adjusted row S5DMAT01 shows TranIncome as 2600 and Total as 102600. Those sit beside the existing checks that the stored BoAAAPositionTrn row holds -2600 income and 102600 net proceed. That pins down the sign convention: the store keeps the income negative, and the listing shows its magnitude.